When a profile is loaded from its settings file, AbsoluteMaxValueADC and CoeffA should come back as the same integer values that were stored. Today they are read as long values, and a saved profile ought to round-trip exactly.

In the DrariRen loading routine, each measure's fields are filled by setting xFile.Target and then reading a typed accessor. ForzaMassima (from AbsoluteMaxValueADC) and CoeffA go through xFile.ValLong. Nearby fields such as DecimalsAxisY use ValInteger. ReverseZeroPosition also uses ValLong, which probably matches what that field holds. My guess is that ForzaMassima and CoeffA are declared as Integer, and that the matching write path stores them as integers. Reading them as long forces an implicit narrowing, or the reader may treat the stored value differently from how it was written. I still need to check the field declarations and the save code to confirm this.

The smallest fix is to read both keys with ValInteger so the reader matches the field type. I will not widen the fields to Long, because other code probably depends on them being Integer. ReverseZeroPosition stays on ValLong. A test should save a profile with non-default values for ForzaMassima and CoeffA, including negative and near-limit values, reload it, and check that the values are identical. It should also confirm that clones made through FProfile's ProfileTemp keep these values.